In the request-pay business layer, the lookups that fetch a request by ID put the mapped result into a throwaway local and then return it on the next line. It's noise. I want them to return the mapped entity directly, with no change in behaviour, so the methods read more cleanly.

Two lookup methods follow the same pattern. One calls GetREQUESTINFOBYID and maps to REQUESTPAYEntity3. The other calls GetNCCREQUESTINFOBYID and maps to REQUESTPAYParentJson. Each checks that the DataTable is not null, runs CommonFunction.DataTableToEntity, takes FirstOrDefault, stores it in a local called m1 and returns m1 straight away. That local adds nothing: no logging, no extra checks, no debugging hook.

I'll return the expression inline and leave the null check and the else branch alone. Null tables and empty tables then behave exactly as before, since FirstOrDefault still yields null when there are no rows. I'm not rewriting the whole if/else as a ternary, because that would touch the else body and go beyond a minimal cleanup. Other methods in the file probably use the same temporary-variable pattern and are worth a look while I'm here. No new test is needed. Any existing test should still show that these lookups return the first mapped row, or null when the table is empty.